The design session's bearing housing and bushing paths still call the generators in their old form. There, each generator works out its own evaluation from the request and inputs and takes no cancellation token, so a cancelled preview keeps computing until generation ends. Please have both paths evaluate first and pass that result and the caller's token into generation. Housing member materials should be named from the template's role names, which depend on the resolved structure. Housings also need the same pre-preview document preparation and checks that bushings already get.

Today the housing preview runs `BearingHousingGenerator.Generate(request, inputs)` inside `Task.Run`. The bushing path does something similar: it calls `BushingGenerator.Evaluate(request, inputs)` and then `Generate(request, inputs)` on the same request. Only `Task.Run` sees the token, and only before it starts. The comments admit this, so the code calls `token.ThrowIfCancellationRequested()` after the await. The work itself cannot be stopped once it is under way. The split collar code is moving to a clear split: an evaluator takes the inputs and the token and returns a result. The generator then takes a request carrying that result in `Result`, plus the token. I want housings and bushings to follow the same shape so all three templates read alike.

For housings the generation becomes `Generate(request with { Result = BearingHousingEvaluator.Evaluate(inputs, token) }, token)`. For bushings, `BushingEvaluator.Evaluate(inputs, token)` produces the evaluation that is both returned and put into the request. Bushings keep the `(evaluation, generation)` tuple because the evaluation is still reported on the candidate. The ticket recheck and the `ThrowIfCancellationRequested` after the await stay as they are. They still cover the gap between the work finishing and the thread resuming, and they still guard against a superseded input revision.

The resolver's `SameSemantics` now names its raw flag `rawB`, so both no-op checks pass `update.Raw` under that name. The meaning stays the same: `update.Raw` describes the incoming parameters. Housing member materials currently come from `BearingHousingMemberMaterialName`, which only sees the role. The template's `RoleName(role, structure)` takes the resolved structure, which `Structure(parameters)` already computes just above. Using it keeps names right when the structure changes which name a role should get, and it matches the split collar, which now uses its template's `RoleName` as well.

The output copy currently maps default ids to null and clears `PartGeometryIdentityHash` whenever the geometry id is default. With the new generator shape I expect the generator to emit outputs that are already consistent, so the session only needs a fresh read-only copy so the result does not share the generator's list. I still need to check that the generator never returns a hash with a null geometry id. If it can, the hash-follows-geometry rule has to live in the generator. A stale hash must not survive into the candidate.

Housings also need a document preparation step that mirrors the bushing one. It checks that the session is writable and rechecks the ticket against `update.InputRevision`. If a member problem or an identity problem is found, it throws `PartSetBlockedException` with the housing block codes. Only then does it hand the instance to `PreviewPartSetAsync` with `update.FollowAutoNames`. Without the ticket recheck, an older revision could reach the document. The split collar is getting the same kind of helper, so the three stay in line. The commit path for housings probably has to call the new step, and that wiring still needs a look.

Tests should pin down the following. Cancelling the token while evaluation or generation runs throws `OperationCanceledException` and produces no candidate. The bushing candidate's evaluation is the same object the generator received. Housing materials equal the template role names for each structure variant. A no-op update with identical semantics still returns the existing instance. A superseded ticket is rejected during housing document preparation, and member and identity problems block with their codes. Outputs without a geometry id carry no identity hash.